Buffs whose target type is "skill target" are applied to the wrong formations. When a formation skill fires, the carried buffs for the before-blood and after-blood timings go to whatever the skill object's stored target list holds, not to the targets this particular cast actually hit. The stored list can be stale or different from the current cast. Buffs should land on exactly the formations the current cast is resolving, so that skill effects stay consistent with the damage and events of that cast.

The cast path builds a local `targetList`. It computes results per target over that list, applies HP through `ChangeHpAll`, and fires skill events. Around this, `CheckBuff` is called with `BeforeBloodTime` and with `AfterBloodTime`. `CheckBuff` walks `GetCarryBuffs(m_skillData)` and calls `CheckBuffAdd` for each ID. For `BuffEnum.TargetType.SkillTarget`, `CheckBuffAdd` loops over the member field `m_targetList` and calls `AddBuff` on each entry. The cast's own list never reaches the buff code. The buff targets therefore depend on whatever `m_targetList` holds at that moment. That may be a list from an earlier selection, or it may be empty, and it does not follow the targets the damage was computed against.

I could write the local list into `m_targetList` before the calls. That hides the dependence in shared state, though, and leaves the field to go stale again. I'd rather pass `targetList` as an explicit parameter through `CheckBuff` into `CheckBuffAdd` and iterate that in the `SkillTarget` branch. Both call sites in the cast method then pass the same list. The before-blood and after-blood buffs both target exactly the formations this cast hit. Other target types in the switch don't touch the list, so they keep their current behaviour. Negative buff IDs still return early as before.

Because the signatures change, I still need to search for every other caller of `CheckBuff` or `CheckBuffAdd` and give each one an appropriate list. A test should cast a skill carrying a `SkillTarget` buff after `m_targetList` has been left holding different formations. It should check that only the current cast's targets receive the buff, at both timings, and that an empty target list adds no buffs.